In the coin and diamond fly animation, the local that holds how long each pop leg lasts is called "propTime". Nothing in it relates to a prop: it is the duration of the upward pop and the fall back, worked out from the pop height. The misspelled name makes the timing chain harder to follow. It feeds the scale-in, both pop moves, the short hop and the flight delay. I want it named after the pop, with its comment to match, and the animation's behaviour and timing left exactly as they are today.

In showCoinTween the pop duration comes from dividing popHeight by 30, and that value is stored as propTime. It then drives every stage of the animation. The scale-in runs over twice that value. The first MoveTo rises by popHeight over one unit of it, and the second returns to the start position after a delay of one unit. The 0.15-second hop up by 2.5 and the hop back down are delayed by twice the value, and by twice the value plus 0.15. The curved flight to destPos starts after twice the value plus 0.35. The summary comment speaks of "pop legs" lasting 1 second, which probably assumes a popHeight of 30. The local, though, reads as "prop", so someone scanning the delays has to work out that it means the pop time.

The cause is only the name. The arithmetic and the ordering are consistent with the comment about the scale-in covering both pop legs. So I am renaming the local to popTime everywhere it appears: the declaration, the scale-in, the two pop moves, the hop up, both branches of the type check for the hop down, and the delay on the final path move. The inline comment that says "2 × propTime" has to follow, or it will name a variable that no longer exists.

I considered going further while I am here. I could pull the divisor of 30, the 0.15 and 0.35 offsets, and the 2.5 hop height into named values, or fold the duplicated hop-down call out of the if/else, since the two branches differ only in the oncomplete callback. Each of those changes the shape of the method beyond a naming fix. Together they would make a plain rename harder to review, so I am leaving them for separate work. The same goes for the comment's remark that the flight time uses straight-line distance even though the path is curved. That is a behavioural point, and a rename is not the place to settle it.

This belongs with a small sweep of names that say the wrong thing. In FishManager.OnInit the parameter removelockfish feeds _newLockFish. In FishFormaitionManager.getFishId the argument is a fish type used as a pool key, not an id. In BackgroundControl a single MovingBackground is called waveList, and its comment mentions it too. All of these are local or private renames, so no callers by name should be affected. The method's public signature here is unchanged, and popHeight and flySpeed keep their names. I should still search the project for any stray text reference to propTime.

Nothing observable should change, and that is what a check should pin down. For a given popHeight and flySpeed, the coin should still scale in over twice popHeight/30 and pop up and back over the same legs. The hop and flight delays should fall at the same offsets as before. The coin should end with coinTweenEnd, and popTweenEnd should still fire after the hop for type 0. A diamond should end with diamondTweenEnd. A popHeight of zero still gives zero-length pop legs, just as before.